When a VB.NET Operator has no Return statement, the converter produces a C# operator whose body never returns, so the output does not compile. Operators should behave like Functions: a body that ends without returning should get a return of the default value (for example, null for a class type).

In the LineConverter, return tracking is enabled only when state.Method.IsFunction is true and BlockFinder.Find finds no local Return. When that happens, state.TrackReturns is set and a ReturnTracker is created, so the converter can add a return of the result variable on paths that need one. Operators are value-returning members too, but they are probably not marked IsFunction. An operator with an empty body, or one that only falls through, is left without a return, and C# rejects that code.

The smallest fix is to widen that condition to include state.Method.IsOperator. Operators then reuse the same path tracking and do not need a separate mechanism. One thing I still need to look at: VB operators have no implicit result variable to assign to, so the tracker should emit the default value for the type. For a class type that is null. The test pins this down. An empty Shared Operator << on a class V must convert to "public static V operator <<(V x, int y)" with a body of "return null;".